Setting FIFOINTWM in shadow memory-map mode while control updates are off throws a NullReferenceException if nothing has subscribed to the static EvtBinaryViewUpdate event. Callers currently have to remember to attach a handler first. Setting the property should simply skip the notification when no one is listening, and the documentation should reflect that.

In the FIFOINTWM setter, when bShadowMemoryMap is true and bUpdateControl is false, the code calls EvtBinaryViewUpdate.Invoke(10) directly. Because EvtBinaryViewUpdate is a static event with no subscriber by default, that call throws whenever no handler is attached. The XML comment on the event even documents this as a precondition, and the direct-mode branch carries a comment explaining that a handler is needed only in shadow mode. Requiring callers to wire up a view handler before touching a register value is fragile, especially for headless use or tests.

I'll switch to the null-conditional invoke, which also reads the delegate once and avoids a race with unsubscription. I'll rewrite the event's summary to say it is raised only when a handler exists, and trim the direct-mode comment so it no longer talks about needing a handler. The other setters probably raise this event the same way and still need a look. A test should set FIFOINTWM in shadow mode with bUpdateControl false and no subscriber and expect no exception. With a subscriber attached, it should expect exactly one call with 10.